When a player opens a book, the book canvas loads asynchronously after a short delay. If the player leaves before it arrives, or a second load for the same player overlaps, the canvas is kept with no owner or adding it throws. Each player should end up with at most one canvas, and unwanted ones should be released.

The coroutine waits 1.5 seconds, gets the controller's PlayerBasedUI, and requests the canvas through CreateAddressable. The callback calls spawnedUI.Add with no checks. Its comment already names both risks: Add throws if the controller has a canvas, and the callback can fire after the player has left. Neither is handled. The coroutine also runs past the request to whatever comes after, which probably clears the delayUI entry, so by the time the callback runs there is no record that the request is still wanted.

I will store the coroutine's own handle from delayUI[controller] right after the wait. Once the request is made, I exit the coroutine with yield break, so the delayUI entry stays in place until the canvas arrives. In the callback, I keep the canvas only if delayUI still maps the controller to this same coroutine and spawnedUI has no canvas for it. If so, I remove the delay entry and add and show the canvas. If not, I release the instance through Addressables.ReleaseInstance. Comparing against the stored handle, instead of only checking that the key exists, catches a stale callback whose entry was replaced by a newer interaction. Whatever handles a player leaving needs a look, to confirm it removes the delayUI entry. Tests should cover three cases: a player who leaves before the callback, two overlapping interactions, and a normal open that shows exactly one canvas.